The image adjustments panel misbehaves in several edge cases. When building the per-image view models is cancelled, for example by reopening or switching projects, the background build still walks every image and can still add its results to the list. Renaming while no adjustment is selected fails on a null. Showing copied adjustments assumes the master tooltip has more than one line. When the master image is not in the filtered list, the panel clears the filters and then repeats the same search, when it should simply focus the master. All of these should fail quietly instead of crashing or producing stale results.

Today the creation task gets the cancellation token only through Task.Run and the ParallelOptions. The comment says the loop over _projectManager.FullSet.Images.Values never polls it. Once the task starts, a cancel does nothing: every image is built, and if success is true the results go into ImageAdjustmentsViewModels through AddRange, even though the caller has moved on. I plan to call ThrowIfCancellationRequested at the top of each iteration. I also want to check IsCancellationRequested before the batch AddRange, so a cancel that comes after the last image still keeps stale items out. The throw sits outside the per-image try. I need to confirm that the surrounding code, which sets success, handles OperationCanceledException the way it handles other failures and does not let it escape the task. A test should cancel partway through and check that nothing is added.

ShowAdjustments drops the last line of MasterToolTip, the "Click to highlight image" hint, whenever CopiedAdjustments is non-empty. It never checks that a newline exists. If the tooltip has only one line, searching for the last newline probably gives -1 and the trim fails or cuts the wrong text. Adding the condition that MasterToolTip contains '\n' is the simplest guard. The else path that applies when copied adjustments are empty still needs a look, so I know what text shows up in that case.

UpdateName reads _selectedAdjustment.Image without checking for null, but it is public and can run before anything is selected. An early return fits better than producing an empty name.

In the branch where master is null, the code calls ClearFilters and then OnMasterClicked again. That repeats the lookup, and it can loop or log twice. A better approach: after clearing, look up the entry whose Name equals MasterInfo and, if one exists, call _imageSelection.SetFocusedImage with its UniqueID. The rebuilt list then selects the master through the normal focus path. The warning log and the return stay as they are. Tests should cover a null selection in UpdateName, a single-line tooltip, and the case where the master is missing from the filtered list.